Loading qualifiers for an account and site fails when one qualifier belongs to two combos, or to both a combo and a program. The query returns that qualifier more than once, and the repeated QualifierId breaks the primary key of the Qualifiers table. Each qualifier should appear once. When a combo supplies the IsForQualificationOnly flag, that value should be kept.

The query is a UNION ALL of two parts. The combo part takes IsForQualificationOnly from the combo link. The program part, which joins ProgramQualifiers to Programs and filters on AccountId and SiteId, fills that column with NULL. UNION ALL keeps duplicates, so a shared qualifier comes out once per path, and inserting those rows into a table keyed on QualifierId fails. Plain UNION or DISTINCT would not fix it. Rows from a combo and from a program differ in IsForQualificationOnly, and two combos can differ in their flags, so both copies would survive.

I will wrap the union in a subquery and number the rows with ROW_NUMBER partitioned by QualifierId. Non-NULL flags sort first, then the flag descending, so a true flag wins over false. Then I keep only rn = 1, and I select explicit columns so that rn does not leak into the result. The sort order inside the window decides which row survives. Tests should cover a qualifier in two combos with different flags, which should give one row with the true flag. They should also cover combo plus program, which should give one row with the combo's flag, and program only, which should keep its NULL.